The store manager classes have inconsistent and misspelled local names. Examples are a leading-underscore `_result` in `GameNormalStoreManager.ProcessButtonClick`, `playCompont`, `storeManger`, and `GetStorePopupEveneName`. This makes the store code harder to read and search. I'd like the naming cleaned up across the store code with no change in behaviour.

In `GameNormalStoreManager.ProcessButtonClick`, a local `_result` starts as true and the `default` case sets it to false. When it is false, the method falls back to `base.ProcessButtonClick(pButton)` and returns whatever that gives. The underscore prefix looks like a field marker on a plain local, so I'm renaming it to `result`. The switch cases, the fallback and the return value stay exactly as they are.

This is one piece of a tidy-up across the store code. The mini store manager gets `buttonName` and `singleButton` in place of `_buttonName` and `talorButton`. The base class gets `buttonSound` and `storeManager`. The controller corrects `pEvnetName` and `GetStorePopupEveneName`, and drops an `== true` comparison. `GetStorePopupEveneName` is private, so its only call site in the same class has to be renamed with it. No test needs new cases. The existing button-click behaviour, including the base fallback for unhandled IDs, should still pass unchanged.